The total length of laid line over-counts track. A track that spans several grid cells seems to be added once per cell instead of once overall, so the figure shown to the player is too large. Each track should count exactly once, however many cells it covers.

CityGrid.CalcurateRouteNodeDisntance reports laid line in whole thousands. I expect it walks the grid and adds up the length of whatever occupies each cell. A single 400-long track covers many cells, so it would be added again for every cell it sits in. I still need to confirm this in the grid code. The fix I prefer is to remember which track and platform objects have already been counted and skip them on later cells. Dividing by the cell count would also work, but it would break for pieces that only partly fill a cell, and it depends on each footprint's size. Keeping the existing call and its unit avoids touching the callers.

The test lays two straight 400-long tracks between two stations. With the eight 40-long platforms, the true total is 1120, which should give 1. A per-cell count would push the total well past that. I should check whether the platforms are counted by the same walk, and keep them counted once too.